The downloads screen and the ad slot do not line up. The list adapter draws its ad row at the position given by the ad settings and never binds the download stored there, but the list puts its placeholder at the very front. A download can therefore land under the ad and never be shown, and deleting downloads can push another one into that slot. Separately, downloads restored after the app restarts come back stopped, with no service or notification. Downloads should always stay visible, and restored ones should resume with a notification that opens the downloads screen.

Right now AddToList adds a placeholder TorrentDownloader carrying AdPlaceholderId whenever the list is empty, so the first real download always sits at index 1. The adapter, though, shows its ad row at AdPlace[0] - 1 and never binds the entry at that index. With the test configuration, AdPlace starting at 2, the ad row is at index 1, which is exactly where the only download ends up. The placeholder and the ad slot disagree, so the single download is the row that gets hidden. That is probably also why the "Скачать" case of DownloadAndPlayStartATorrentDownloader is commented out.

I want the placeholder to live where the adapter puts the ad. I'll add a private AdSlot property, computed as Statics.AdPlace![0] - 1, and have AddToList insert the placeholder only when the list count equals AdSlot. Then one download sits alone at index 0, and the placeholder goes in just before the download that would otherwise take the ad slot. I could change the adapter to skip index 0 instead, but the adapter's placement comes from AdPlace, and the list is the piece that has been assuming a fixed position. Fixing the list keeps the ad setting in charge.

Removal has to keep the same invariant. TorList's Reindex rebuilds the list starting from index 1, so it always leaves out the first entry, which was meant to be the placeholder. Under the new layout, removing the first download leaves the placeholder at the front. Reindex then drops it, and the next download slides into the ad slot. I'll make Reindex put temp[0] back at index 1 when temp had more than two entries. With [a, P, b, c], deleting a should give [b, P, c]. When only the placeholder and one download remain, the placeholder goes away entirely. I also need to correct the comment in Remove, which wrongly says the new first entry gets dropped.

For restart, LoadSaved currently adds each saved download to the engine and to the list, and leaves it there stopped. I'll have it also call StartService(Application.Context) and fire StartAsync, so the download resumes and its notification opens the downloads screen. StartAsync currently awaits the whole buffering loop for a stream. That would keep a caller like LoadSaved waiting on buffering, so I'll move the buffering into a private BufferAsync that StartAsync launches without awaiting. The condition is the same as today, just inverted: buffer only when the settings are not download-only, no UriStream exists yet, and no buffering is already running.

In the tests, Text and Button read Row(0). The first test should expect TorrentDownloaders to hold only d. The restart test should simulate the process dying: clear the list and reset DownloaderDaemonServiceIsRunning. After relaunching, it checks a single restored entry, opens notification 102, and waits for "Downloading" plus the torrent name. The share-TV test should first wait for "Downloading", and should wait for the stop button to turn disabled instead of calling Refresh by hand. The play test can also assert that buttonShareTv is Gone while the stream is buffering. TestApp should reset the downloader and streamer service flags along with the daemon flag. The UI test's WaitFor wrapper that dumps log lines can become a plain pass-through, and the "Скачать" case can run again.

The TorList test should go through real starts. It starts three torrents, checks that OnAdd fired four times, placeholder included, and checks the ids come out as a, placeholder, b, c. It waits until Row(2) shows "Downloading", which proves the download after the slot is bound. It then deletes a, c and b in turn, checking the placeholder stays at index 1 until the list is empty.